The farm tests check planting and land status, but nothing checks that the farm screen's navigation buttons actually work. Each top-bar button and the notices button should open its own scene without errors, so a broken link surfaces in tests rather than in play.

The farm test class already drives a GameRun: it enters a player, taps on things, and asserts that the game logs no errors. None of these tests press the farm's navigation buttons, so a button wired to the wrong scene, or to none, would go unnoticed. I want one test that covers all of them. The buttons are the home, restaurant, shop, gacha, quest and own-board entries in FarmUpGUI, plus notices in FarmRightGUI. Each is paired with the scene name it should reach. The restaurant button is expected to land on the "Friend" scene, which looks odd, so I want to confirm that mapping before relying on it.

A table of button/scene pairs in a loop is shorter than seven separate tests. After each tap I wait with Until("scene " + name), then call Reload so the next button starts from the farm again. Passing the button id as the assertion message shows which entry failed. At the end, game.Errors must be empty.